The closed-loop "Additional services" dialog lists the profile's services with prices, but the cashier cannot sell any of them. Staff need to pick a service and sell it to the client, charged to their account, in every build. Today the controller's sale logic only compiles when RECEIPT_MANAGEMENT is defined.

In this controller, the `SaleArtice` block and the `using` for `ProcessingCashDesk.Controllers.ReceiptManagement` sit inside `#if RECEIPT_MANAGEMENT`. Any build without that symbol has no sale method, so the services view cannot offer a sale at all. The view is getting a sell button that calls `Controller.SaleArtice` with the selected `ArtInfo`. That call must compile unconditionally. I could define the symbol per project, or wrap the button in the same `#if`. But selling a service is a core part of this dialog, not an optional receipt feature, so I am dropping the conditional around both the `using` and the method. I still need to check that the ReceiptManagement types it uses are compiled in builds that lack the symbol. I also need to confirm that an overload taking the article exists in that block, and is not only the `string code` one.

On the view side, the list holds `ArtInfo` items so the selection can be passed directly. A `Format` handler keeps the existing name/price/currency text. Because of that, currency becomes a field that `RefreshView` sets. The view also needs a `ClosedLoopSale` resource string for the button label. With no selection, the button does nothing. The sale method rethrows its exceptions, so `Run` has to surface them. A test should build without RECEIPT_MANAGEMENT. It should check that selling the selected service calls `SaleArtice`, and that pressing the button with nothing selected makes no call.